Winning the docks map node (index 4) should unlock the gladiator. The map should show the gladiator's portrait on that node and in the node's info box, and the result screen should announce "GLADIATOR UNLOCKED!". Right after returning to the map, the dojo should offer the gladiator as a selectable class, and that choice should be saved. Today the won-node test only checks a crate reward, and it wins by pinning the enemy's health. It should instead reach the node through the map, win by real play, and follow the new fighter into the dojo.

Today `FightToResult` forces the outcome by clamping the losing team's health to 1 point on every fighting frame. For a win that means the opponent's team sits at 1 HP while the user taps the active tactic buttons every fifth frame. `WonNodeFightCompletesTheNodeWithItsReward` enters the fight through `PlayCurrentNode` and checks that the server advanced `mapNodeIndex` to 5 and granted a `crate_map` reward. The docks node should unlock the gladiator rather than give a crate, so that assertion no longer describes what the node is for. Nothing in the test touches the map's unlock presentation, the result screen's announcement, or the dojo afterwards.

I want the test to walk the path a player takes. It taps `mapButton/button` and checks the `gladiator_portrait` sprite on `MapNode4/fighterUnlockPortrait` and on `info/fighterUnlockPortrait`. It starts the fight from `info/playButton` and waits for `App.fightController`. After the win it checks that `user["fighter"]["classIds"]` contains "gladiator" and waits for "GLADIATOR UNLOCKED!". Then it taps OK back to the map, opens the dojo, selects `DeckSelectionButton_gladiator`, leaves through the fight button, and expects the stored `classIndex` to be 3. That last step matters because the map controller now has to merge the server's fighter (class ids, dyes, tactics, equipment) into the local user. It also has to reset the dojo's working model, whose snapshot probably still lacks the new class slot. Without that, the selection would likely be lost or misindexed.

I'm also dropping the clamp on the opponent's health for the win path. Pinning the foe at 1 HP is not how a player wins. Real play should only clamp the user's health when the test wants a loss. But with the foe at full health, the user can die before the tactics finish the fight. So the helper now defends itself. Each fighting frame it looks at the first foe in `Teams[1]` and reads `GetCurrentMoveInfo()`. It counts a threat when the move is an attack still before its `LastImpactFrame`, or when `fight.ProjectileWillImpact(foe.Opponent, 150)` holds. During a threat it holds `shieldButtonImage` under the `FightUIView`'s `shieldView`; otherwise it releases it, and tactics are tapped only when not shielding. This uses what the screen shows rather than reaching into damage numbers, which keeps the test close to what a player sees.

There are edge cases. The helper assumes a single opponent at index 0, which holds for node fights like this one but probably not for team fights. On the loss path `threat` is always false, so the shield is simply released each frame, which should be harmless. If the foe's move info is null, only the projectile check applies. The 300-second bound stays as the overall limit.

Alongside this, the reward validity check should treat an empty `rewardId` like a null one. That is likely because the docks node now carries an empty reward id. The dojo test for a locked slot should also show "Reach level 5 to unlock this fighter.", tying the lock message to the same node.

The test should pin down five things: both portraits on the map, the server granting the class and advancing to node 5, the result text, the map state after OK (node 4 open, node 5 selected, `tryingNode` false), and the saved class index 3 after choosing the gladiator in the dojo.